This page's using block is out of step with the project: some imported namespaces are no longer needed or may no longer exist, and the Role and LocalBusiness imports no longer match how those are declared. The file should compile cleanly with only the imports it actually needs, and behaviour should stay the same.

The file imports DALLALIN.RMS.POS.Cores.LocalBusiness as a namespace and pulls in Role through using static, which only works if Role is a type. Several other files now import DALLALIN.RMS.BusinessLogicCommon.Enums.Role as a plain namespace or alias it, so Role is probably a namespace now. LocalBusiness probably goes the other way and is now a type under DALLALIN.RMS.POS.Cores. I'll switch Role to a normal namespace using and bring in LocalBusiness with using static. Both keep the existing unqualified references to their members and nested types resolving, so no call sites change. Other files alias Role instead, but that would force me to qualify every reference here.

I'll also drop WeightLib, CompHelpers and Services.Upgrade, which this page probably no longer uses. I still need to confirm that with the compiler rather than assume it. The risk is name ambiguity: types in the Role namespace or LocalBusiness members could now clash with names from the other imports. The test that matters is a clean build of the project with no new ambiguity errors, and no change in what the page renders or does.